Reading rows that contain decimal columns fails with an InvalidCastException whenever the data reader hands back the value as something other than a boxed System.Decimal. This happens for ordinary fields, for primary-key fields and for foreign-key fields that point at a referenced primary key, in every row-reading path of the data access layer. A table with a decimal column, or a decimal key, therefore cannot be read at all in that situation. Decimal columns should load correctly whatever numeric type the provider uses for them. Values that already arrive as decimals must read back exactly as they do now.

In this part of DynORM.DAL, rows are built from a dataReader by branching on each field descriptor's FieldType. For decimal fields, the value that is not the null case goes through a direct (decimal) cast on dataReader[...]. That cast is an unboxing conversion, so it only succeeds when the object is exactly a boxed decimal. The same pattern appears four times in each of three reading routines. It is used when filling the primary-key dictionary fdPK, when filling fdPK and refFdPK together for key fields that relate to a referenced descriptor, and when adding plain entries to fields.

The likely cause is that some provider, or some column definition, gives back a double, an integer type or something else where the descriptor says decimal. The unboxing cast then throws even though the value converts without trouble. Where the indexer returns a decimal it hides the problem, but that depends on the provider. The project supports more than one DBMSTypes value, so I should not assume every provider uses decimal.

I will switch each of those twelve sites to Convert.ToDecimal. It accepts any IConvertible, so it handles every numeric boxing. For a value that is already a decimal it returns the same value, so the current behaviour is unchanged. I considered dataReader.GetDecimal with an ordinal, but providers often apply it just as strictly, and it would also mean looking up ordinals by name. Making the descriptor's FieldType follow the provider's type is the other route, but that is a wider change to how descriptors are built. Converting at the point of reading keeps the fix local. The branch is already keyed on the descriptor's decimal type, so converting into that type is the intent anyway.

The null handling sits in the branch before these else clauses. Convert.ToDecimal on DBNull.Value would still throw, so I depend on that earlier check, which probably tests for DBNull, and I should confirm it does. Convert can throw OverflowException for doubles outside the decimal range, or for NaN and infinity. I think that is an acceptable error for data that cannot be stored in the declared type. If a provider ever returns a string, the conversion follows the current culture, which is worth keeping in mind. The other type branches, int and bool for example, may have the same strict casts. They still need a look, but I am limiting this change to decimal.

All three routines share the same shape, so all twelve sites have to change together. Otherwise one read path would work while another still failed on the same table. The key paths matter most. A failed cast there stops the whole row from loading, and the same value feeds both fdPK and refFdPK.

A test should read a table whose decimal column comes back as a non-decimal boxed type. It should cover a plain field, a decimal primary key and a decimal foreign key in each reading routine. It should check that the Field values equal the expected decimals, and that an ordinary decimal value still reads back exactly. A separate test should confirm that null decimal columns still follow the existing null path and do not reach the conversion.